Two problems: the app process keeps running after all its windows close, and the illegal-character check accepts names containing a backslash even though it is meant to reject it. I want the app to exit cleanly and backslashes caught before they reach file paths.

DataInit starts PipeRec on a new Thread with default settings, which makes it a foreground thread. A pipe listener sits blocked waiting for connections, so once the windows close that thread alone keeps the process alive. Marking the thread as background before Start fixes this without reworking the listener or adding shutdown signalling. The existing note that a second DataInit call fails on the pipe name stays as it is.

In IfExistIllegalChar the pattern literal "[<>/\\|:\"*?]" reaches the regex engine as a class where the single backslash only escapes the pipe. So backslash itself is never in the set, and the comment lists the set without it. Doubling again gives the regex an escaped backslash followed by a plain pipe, which covers both. A verbatim string would also work, but the quote escaping would change, so I keep the current style. A test should check that backslash and pipe are each rejected and that an ordinary name passes.